When a hardware zone has hardware addresses enabled for its indication lamps (auto, safety gate, emergency stop and end-of-cycle), the generated PLC code declares those lamp variables in the zone's IO global variable list with input addresses. Lamps are driven by the PLC, so they must be outputs. With input addresses they cannot be mapped to output terminals and the lamps never light. The generated XML should give all four zone lamp variables output addresses when their hardware address option is on.

In HelperHwZone the four lamp variables are declared one after another: P_XAUTOLAMP, P_XSAFETYGATELAMP, P_XEMERGENCYSTOPLAMP and P_XEOCLAMP. Each computes assignHardwareAddress from its own info flag, for example info.AutoLampHardwareAddress. That flag is suppressed when settings.RemoveHardwareAddressDeclarations is set. Each declaration then calls SetInputAddress on the VarInfo. This looks like a copy-paste from the input declarations around it, such as the lamp test above them. Those really are inputs, but lamps are indications the controller writes.

The fix is to call SetOutputAddress on these four declarations. The assignHardwareAddress logic, names and comments stay as they are. I don't want to touch the neighbouring lamp-test variable or anything further down, because those are inputs. Since SetOutputAddress takes the same boolean, switching the call keeps the current behaviour for both cases. When the flag is false or declarations are removed, there is probably still no address. When it is true, the variable gets an output address instead of an input one. I should confirm SetOutputAddress handles false the way SetInputAddress does.

A test should build the project XML through PlcCodeGenerator.GenerateXml with all four lamp flags turned on. It should find the GVL named GVL_<zone>_IOs and check that every variable whose name ends in "Lamp" has address "%Q*". That covers all four and would catch any of them slipping back to an input address. It relies on the lamp test variable not ending in "Lamp", which I should check so the match picks up exactly the four lamps.